Variants of a parent product are listed in the wrong order. Today the sort key weights the last attribute's value most, so sorting ends up driven by the least important attribute. Variants should instead sort by their first attribute's value, then the next, following each attribute's order, so lists read naturally.

The sort key for a variant is an array of ProductAttributeValue.DisplayOrder values, one per coordinate. InAttributeOrder gives the coordinates in attribute order, and the key builder then calls Reverse() on them before mapping to DisplayOrder. When these arrays are compared element by element, the first element decides first. Because of the reversal, the last attribute dominates and the first attribute only breaks ties. That reads backwards. The first attribute should be the primary key.

The fix is to drop the Reverse() call and keep the attribute order, and to correct the summary so it no longer says "in the reverse of its attribute order". I keep the int.MaxValue fallback for a missing value, so such variants still sort last for that position. The comparer that consumes these keys probably compares lexicographically from index 0. I still need to confirm that, since the fix is only right if it does. A test should use two attributes whose orders disagree and check that the first attribute's DisplayOrder decides the order. It should also cover a tie on the first attribute, broken by the second, and a missing value sorting after present ones.